The chart XML reader keeps several unrelated helpers under one single-letter name, `a`, told apart only by their parameter lists. One splits a chart's axis ids into category and value lists. Another turns axis ids into an integer list. Others read data-label options, data points, a single data point and markers. Call sites in the bar, line, stock, surface, bubble and radar readers give no hint of what each call does, and changes are easy to get wrong. Each helper should get a name that says what it does, with no change in how charts are read.

Today `CollectAxisIds` checks the plot item against each chart type in turn: bar, 3D bar, line, 3D line, area, 3D area, scatter, stock, surface, 3D surface, bubble and radar. For each it calls `a(x.axId, categoryIds, valueIds)` and then `SetAxisIds` for the category and value dictionaries. The bar readers call a different `a(barChart.axId)` that returns a `List<int>` and pass it on to `ReadBarSeries`. Across the other parts of `ChartXmlConverter` there are more overloads of `a`. One takes a chart, label items and `ItemsChoiceType2` choices. One takes an array of `CT_DPt`. One takes a single `CT_DPt` with out parameters for a pattern and an index. One takes a marker. The name itself is unclear, so the only way to know which one runs is to match argument types in your head.

That is the real problem. Two of these overloads both take an `axId` array as their first argument and differ only in arity. A reader can easily confuse "split ids into two lists" with "convert ids to ints". Overload resolution also means that adding or tweaking one helper could quietly bind an existing call to a different one. I want one name per purpose. `SplitAxisIds` is for the three-argument axis form, which probably sorts ids into category and value lists; I still need to confirm that in its body. `ToIntList` is for the conversion. `ReadDataLabelOptions`, `ReadDataPoints`, `ReadDataPoint` and `ReadMarker` cover the rest. I considered a single descriptive name shared by all the overloads, but that keeps the same ambiguity with a longer spelling. Thin named wrappers around the old `a` methods would leave two ways to call the same thing.

This is a pure rename. No signature, parameter order or body changes, so the call in `CollectAxisIds` keeps the same arguments and the same `SetAxisIds` follow-up for every chart type. The bar paths still compute `overlap` and `gapWidth` as before and pass the same list to `ReadBarSeries`. The method declarations for the data-label, data-point and single-point helpers live in another part of the partial class, and I rename them there. Inside `ReadDataPoints`, the inner calls to the single data point and the marker helper also need their new names.

The call sites reach beyond this part of the class. The line readers call the marker, data-label and data-point helpers. The bar series reader calls the data-label and data-point helpers. Another file that reads stock, surface and bubble charts calls `ChartXmlConverter.a(...)` for axis ids, data labels and data points. All of those need updating, and the radar path there probably does as well. Whatever access level `ToIntList` and the others have now can stay, because the callers shown all sit inside `ChartXmlConverter`, where even the `private` helpers are reachable. Once no `a` declaration remains, the compiler flags any call I miss instead of binding it to some other overload. I still need to check the whole project for other `a` calls on this class.

The edge cases worth thinking through are null `axId` arrays and charts with more than two axes. A rename does not change how either is handled, and I should not touch that behaviour in the same step. Keeping the step behaviour-neutral makes the review a matter of checking that each call maps to its old target.

A test should pin down that reading is unchanged. Load workbooks with bar, 3D bar, line, stock, surface, bubble and radar charts. Check that category and value axis ids land in the right dictionaries per plot area type. Check that series carry the same axis id lists as before. Check that data labels, per-point patterns and markers come through the same. A round-trip comparison against output from before the rename would catch a call that ends up bound to the wrong helper.